A record that another user has locked is never reported as locked: the lock check always lets the current user through. It should detect when someone else holds the lock and set the locked state and lock holder. That way users don't edit records others are working on.

Right now the check compares lockedBy_p against GlobalVar._CurrentUser before lockedBy_p has been read from the LockedBy column. So for any locked row the comparison is against an empty string. Unless the current user is empty too, the branch runs, and notLockedByOther becomes Locked && IsNullOrEmpty(""), which is true. ByMailLocked_p therefore ends up false even when another user holds the lock. The existing comment even admits that lockedBy_p is still empty at that point.

The smallest fix is to read LockedBy into lockedBy_p before the comparison. I'll leave the second read in the else branch, since it does no harm, and adjust its comment.

The outcomes I expect are these. A row locked by another named user now gives ByMailLocked_p true with that name. A row locked by the current user stays unlocked for them. A locked row whose LockedBy is empty or DBNull (which reads as empty through ToString) still counts as not locked by another. One side effect is that lockedBy_p now also carries the column's value for rows that aren't locked. Callers that read it probably need a look.

Tests should pin down all four cases: locked by another, locked by self, locked with no holder, and not locked.